The duel invitation path on the player controller still depends on the social pairing coordinator, the server network world abstraction and the social-actor check. These are being taken out of the project, along with a batch of stale namespace imports across the gameplay scripts. Once they are gone, this file no longer builds. Duel invitations should keep working the same way for players. A player can still invite another player who is close by on the same shard and not already in any fight, and the invitee can still accept or decline the pending duel.

Today the invite handler checks that both sides are social actors and that neither is in a fight or holding a duel record. It then resolves the opponent through `IServerNetworkWorld.Instance.Objects` and rejects the request if the opponent is missing, is the inviter, lacks a `PlayerShardController`, is on another shard, or is more than 20 units away. After that it hands a callback to `SocialGameCoordinator.Instance.BeginInvitation`. The coordinator calls that callback later with an invitation id, once the invite is answered, and the callback repeats every check before setting up the pending duel and opening the skill gate.

Those social pieces and the persistence import are going away, so I need a replacement for each dependency. For object lookup I'll go straight to FishNet's `InstanceFinder.ServerManager.Objects.Spawned`, since this code already works with FishNet `NetworkObject`s. The social-actor test becomes a per-player readiness check that I call on both the inviter and the target. I'll keep the callback's body and its re-validation as a `Func<string, bool>` and run it immediately with a fresh `Guid` id in "N" format. That leaves the pending-duel setup intact, and the invitee probably answers it through the existing answer RPC; that path still needs a look.

The re-checks inside the callback are now largely redundant, because nothing happens between the outer checks and the call. I'm keeping them so the setup logic stays self-contained. Its boolean result is discarded, which matters only if someone later expects feedback from a failed setup. I still need to confirm the answer path no longer expects a coordinator-issued id. Tests should pin down that an in-range invite on the same shard creates a pending duel with a non-empty id. They should also check that the request is rejected for a self-target, an unknown object id, a different shard, a distance over 20, or either side already fighting or holding a duel record.